The environment-variable operation button asks for confirmation, but the dialog has only an OK button, and the variable is written whatever the user does with it. The write should happen only when the user confirms with OK, matching the apply menu, so that cancelling leaves the variable unchanged.

In 環境変数操作ボタン_Click, MessageBox.Show is called with a message and the title "編集確認", and its return value is ignored. EnvironmentVariableManage.SetVarValue then runs with the selected location and variable no matter what happens with the dialog. The 内容の変更を適用 menu item already treats its dialog as a real confirmation and writes only after OK. This button should behave the same way.

I will pass MessageBoxButtons.OKCancel to the dialog and return early if the result is anything other than DialogResult.OK. The existing message text stays as it is. Checking for "not OK" rather than "is Cancel" also covers closing the dialog with Esc or the close box. The test that cancels the apply menu can click this button with Cancel as well, and then assert that the path value is still C:\a;C:\b.